The barcode properties dialog does not build as one class. Its parts disagree on the names of the date-format drop-down and the helper that hands out new variable ids, and this file also carries a using directive it does not need. The variable-list code should refer to the same date-format control and id helper as the rest of the form. That way the dialog compiles, and creating or editing a shared or plain variable still records and restores its date format and gets a fresh id. Only then can the dialog be opened and exercised under test.

This part of the form builds CommonClass.Variable entries in two places. The first is a shared entry, which has the share name from ShareNameComboBox and a sharetimes of 1. The second is a plain entry, with an empty share name and a count of 0. Both take their type, database field and datetimetype from the dialog controls, and both take their id from a method called KfQnyEMK2a. When a variable is loaded back, the same file sets TypeComboBox and then, for type 2, restores the date selection into dateTimeTypeComboBox. The trouble is that the partial that declares the form's fields names that drop-down dateFormatCombo, and the partial that fills its items now uses dateFormatCombo as well. This file is left pointing at a control name that no longer exists, so the form will not compile.

I will rename every reference to the date control here to dateFormatCombo: the two writes into datetimetype and the two restores. I will also call the id helper by a readable name, GetNextVariableId, instead of the unclear KfQnyEMK2a. Whichever partial defines that method still needs a look, to confirm it carries the same name and that nothing else calls the old one. I am not changing what gets stored. The index still comes from the same combo, sharetimes stays 1 or 0, and serialchars and keyboardprompt keep their present values.

I will drop the using CommonClass directive. Every use in this file already writes CommonClass.Variable in full. If CommonClass is a class rather than a namespace, which the other partial's CommonClass.LannoVelLanguage suggests, the directive is probably invalid on its own. Keeping the qualified names is clearer than switching to a static or alias import.

One risk is that the date items are rebuilt with Items.Clear. A stored datetimetype is then only meaningful while the list keeps the same order and length, so restoring a type-2 variable depends on the items existing before SelectedIndex is set. A test should cover four things. Adding a variable with a share name stores the date combo's selected index as datetimetype and a sharetimes of 1. Adding one without a share name stores a count of 0. Reopening a type-2 variable selects the same date entry again. Two added variables receive different ids.